The graphics code still targets the XNA 3.x vertex API. It sets `device.VertexDeclaration` and `Vertices[n].SetSource`, and uses vertex elements that carry a stream index and an element method. None of that exists in XNA 4.0, so the skinned mesh no longer compiles. Skinned meshes must build and draw on 4.0 again, with per-vertex bone weights still reaching the shader from their separate buffer.

Right now the skinned mesh's constructor builds a `V` vertex to get its elements. It appends two `Vector4` texture-coordinate elements, usage indices 1 and 2, on stream 1 at offsets 0 and 16. It then builds a single `VertexDeclaration` against the device. `Draw` sets that declaration, binds the geometry buffer to stream 0 and the weights buffer to stream 1 with their strides, and calls the six-argument `DrawIndexedPrimitives`. In 4.0 a declaration belongs to each buffer and no longer spans streams. Streams are bound as an ordered list, and the draw call no longer takes `minVertex`/`vertexCount`.

The fix is to describe the weights on their own buffer, which happens where that buffer is created in `Model.AddSkin`. There the two elements sit at offsets 0 and 16 with a 32-byte stride. The geometry buffer carries its own declaration too. Here I only take `weights.VertexDeclaration` and bind both buffers through `SetVertexBuffers`, geometry first, so the order maps to streams 0 and 1. I could merge both into one declaration and interleave the data, but that would mean rewriting the weight upload; separate buffers keep it as it is. The `V vertex` instance is no longer needed, but `minVertex` and `vertexCount` still need a look to see whether anything else uses them. The usage indices 1 and 2 must not clash with the geometry's own texture coordinates. A test should draw a skinned mesh and check that the weights arrive in TEXCOORD1 and TEXCOORD2.